Tests leak state into each other. The BELTEZA hub reset happens only in one test's setup, so any other test may start with BELTEZA already set up and without its asset bundles. A bankroll upload flag left set by an earlier test can also leak. Every test should start from a clean, fresh-process state.

The shared reset routine already clears the MatchManager, UserDataModel and StoreFront singletons and the game server client's session and request fields. The BELTEZAHub reset of m_WasInit and m_BundleLoader lives only in one test's own setup. Any test that does not go through that setup inherits whatever init state and bundle loader an earlier test left behind. SyncPlayerInventoryCommand's _isSendingBankrollUpdates is probably a guard against overlapping uploads. If a test ends while an upload is still marked in flight, the next test's bank sync is probably skipped.

I'm moving the BELTEZA clears into the shared routine, keeping the same comment, and deleting them from the other setup so they don't run twice. I'm also adding the bankroll flag clear there. Putting these in the shared place, rather than in each test that happens to need them, means a new test gets fresh-process behaviour without having to know about these fields. A test should check that BELTEZA sets up its bundles again after a previous test has already set it up. It should also check that a bank sync goes out even when an earlier test left an upload in flight.